Our entity classes put `[ForeignKey]` attributes on their key properties, but those attributes name the referenced tables ("Staffs", "ApplicationStatuses") and not the navigation properties. EF Core therefore cannot reliably bind each key to its navigation. The worst case is two keys into the same table, such as the from/to status pair. Each key needs to map unambiguously to its own relation.

In this entity, every `[ForeignKey]` on a scalar key property carries a plural table name: "Staffs", "Applications", and "ApplicationStatuses" twice. When the attribute sits on the key property, EF Core reads its argument as the name of the navigation property on the same class. No navigation called "Staffs" or "ApplicationStatuses" exists here. Both `FromApplicationStatusId` and `ToApplicationStatusId` name the same string, so the model cannot tell the two relations to `ApplicationStatus` apart, and the current doc comment admits as much. The fix is to point each attribute at its navigation: `Staff`, `Application`, `FromApplicationStatus`, `ToApplicationStatus`. I'll also rewrite the comment to say each key now names its own navigation.

Moving the attribute onto the navigation and naming the key would also work. Keeping it on the key and only changing the string is the smaller edit and matches the layout already used. The same mistake appears across the other entities and has to be fixed there too, including the pair of keys into `Staffs` (`StaffId`/`AssignedByStaffId`) and the workflow step's from/to status pair. A test should build the model and assert that `FromApplicationStatusId` and `ToApplicationStatusId` each map to their own foreign key and navigation. The schema likely shifts, so existing migrations probably need a look.